When measurements are copied into an estimate item that already has measurement rows, the item's quantity comes out wrong. Both the bulk copy and the single-row copy set the item quantity to the total of only the newly copied rows, so the destination's existing measurements are dropped from the total even though they remain listed. Copying one row makes the item's quantity equal that single row. The item quantity should always equal the rounded total of every measurement row on the destination. Separately, the measurement report join can pull in measurement rows that belong to a different subitem.

Both copy routines start from totqty = 0. They get the next serial number with getEstMeasSNO. Then they add up the Qty of each row they copy, round the total (doMinusRnd for the minus case, otherwise Math.Round to GlobalClass.roundMeas), and pass it to cdInt.updateQty for the destination item. The comments state the behaviour directly: the total covers only the copied rows, and the existing measurements are not added in. Because updateQty overwrites the stored quantity, the item's quantity no longer matches its own measurement rows whenever the destination already had some.

The fix is to seed totqty with the quantities already on the destination before the copy loop runs. getEstMeas already returns the destination's rows for a given destItemIN, toItemID, connection and occurrence. So I read through GlobalClass.cnEstCurrent, the connection the writes go through, and sum Qty, treating DBNull as 0 to match the null handling used for copied rows. I do this once, right after getEstMeasSNO and before any insert, so the copied rows are not counted twice.

Another option is to re-query the destination after the copy and sum everything. That needs a second read, and it depends on the inserted rows being visible on that connection at that moment. Seeding the total first keeps the existing rounding path and the updateQty call unchanged, so the same change applies to both methods. The rounding then runs over the combined total, which I think is right because the item quantity should be the rounded sum of all its rows. The comments describing the old behaviour need updating.

For edge cases: a destination with no rows gives a zero seed, so the result matches today's behaviour. Null Qty values contribute nothing. For the single-row copy, the filter includes ID, so an ID that does not match returns an empty table. The existing comment says that case makes no change. I still need to check whether updateQty is reached on that path; if it is, the item quantity would now be rewritten to the existing total. That rewrite is harmless, since that total is correct. I should also confirm that getEstMeas filters by the same subitem and occurrence that the copy targets.

In the report query, EstItemsQM is left-joined on ItemID and Occurs but not SubID. Measurement rows from another subitem with the same item and occurrence can therefore attach, so I add I.SubID = M.SubID to the join condition. A test should copy two rows onto a destination that already holds rows with known quantities and assert that the item quantity equals the rounded sum of all of them. It should also copy a single row and check the same total, confirm that null quantities are ignored, and check that the report lists only measurements from the matching subitem.